The car details scene and the race scene each keep their own private copy of the same little helper. It renames an existing scene object and attaches a Button that sends a given message. The two copies are identical, so any change to how pre-existing objects become buttons has to be made twice and can drift. Meanwhile the shared scene builder only knows how to create new child buttons, not how to turn an object that is already there into one. I want a single shared way to do this that both scenes use, with the resulting scenes unchanged.

In the car details scene, a private static Btn(GameObject, string, string) sets the object's name and adds a Button component whose message is the given string. It is used for the repair, skip, unlock, buy, respray, upgrades and play buttons on CarDetailsButtons, and for each upgrade group's upgradeButton inside the loop over the five group names. The race scene has a byte-for-byte identical private Btn for the pause and reset buttons. Both files already call Builder.Btn(parent, name, message), which works on a parent transform rather than an existing GameObject. So the duplication exists only because Builder offers no entry point for a button object that is already there.

I could give the existing Builder.Btn an overload that takes a GameObject. But it would share a name with a method of different meaning, and it would be easy to confuse the two at call sites that sit side by side, as they do here. A distinctly named public static Builder.MakeButton with the same body, plus a summary comment saying it acts on an object already present, keeps the intent readable. Then both private Btn helpers go away, and every call switches over with the same arguments, so the names and messages stay exactly the same.

Behaviour should not change at all. It is still AddComponent, so calling it twice on one object would still add a second Button, as before. Other scene files may carry the same private helper; that needs a look, but it is not required for this step. A test or a quick editor check should confirm that after decorating, each object carries the expected name, such as CarRepairButton or UpgradeHitPointsButton, and a single Button with the right message, such as RepairAction or UpgradeAction.